When the caret sits inside a field, working out how far into that field it is resolves the field from the caret position a second time, even though the caller has just looked it up. The offset should be measured against the field the caller already holds.

The command already calls EditingContext.GetFieldFromPosition on the caret position and null-checks the result as currentField. Then GetPositionInField calls GetFieldFromPosition again with the same position and dereferences .FieldStart without any null check. That repeats the lookup. The method's correctness also depends on the second call returning the same field as the first, which the caller has no way to guarantee and which the helper never checks. I'd rather pass currentField in as a parameter and read field.FieldStart from it. Then the offset is computed against exactly the field that passed the null check and that the caller uses for text and placement.

The walk itself stays the same. It starts at start, goes through NextSibling, and stops at null, at the caret's inline, or at start.End, adding up span text. The only caller passes a non-null field, so no extra guard is needed. A test could put the caret mid-field and after a field, then check that the offset and the new field's position are correct.